A dictation's effort estimate and its "use for corrections" setting do not reliably survive a save through the session. Length and position are checked after the push to the server, but these two are not. The "use for corrections" flag, in particular, is probably lost on the server's copy. Both values should come back unchanged from the cache and from a fresh open, because corrections and effort planning depend on them.

The existing session test sets a dictation's title, Length and Position, updates and commits it, and waits until the server's task JSON contains "Timed letter". It then asserts only that the cached Length and Position are still 25 and 10. Nothing checks EffortEstimate or UseForCorrections. Checking only the cache can also hide a value that the server never stored, because the local object simply keeps what was set. So I also want an assertion through tasks.Open, which reads the server's copy.

The likely cause of the lost flag is the REST task model. Its training flag is named UserForTraining, which looks like a typo for UseForTraining. If the client serializes by property name, that mismatch would stop the flag from reaching the server or coming back from it. I'd rather fix the name than put a serializer name-mapping attribute on the misspelled property, because the mapping would keep the odd name in the code. Every mapper that uses UserForTraining probably needs renaming too, and that still needs a look. I'll rename the test to cover the new scope. It should set EffortEstimate to 30 minutes and UseForCorrections to true, then assert both in the cache and assert the flag on the opened copy.